The AST main view model no longer builds against the reworked shared routing abstractions. The routing delegates, preset recall and preset removal all assume the base classes hand back concrete AST models, but they now pass interface-typed view models. The property-change handler also watches a type-descriptor interface that AST nodes no longer use. Routing, presets and node-list refresh on type or id changes need to compile and behave as before with the new abstractions.

Right now the constructor sets VwRouteDelegate to call _model.Route(t, s, d.Model) and RouteDelegate to call _model.Route(t, source.Model, destination.Model). RecallPreset and RemovePreset read preset.Model directly. The node property handler switches on nameof(IWithTypeDescriptor.Type). After the abstraction rework, the delegates receive ISource/IDestination and a general wall view model, and IPresetViewModel is non-generic. So .Model either does not exist at these points or has the wrong type. The AST device's Route overloads want a collection of `t` values plus the source and a Videowall, or `t` plus a source model and a destination model. Node type now comes through IWithNodeType.

In this view model I only ever create AstSource, AstDest, SimpleVideowallViewModel<Videowall, NodeVideowallParameters> and IPresetViewModel<Preset>. Casting to those concrete types at the call sites is enough and keeps the shared interfaces free of AST-specific generics. The wall overload now takes a collection, so I wrap the single `t` as [t]. A wrong type would throw InvalidCastException, but all of these objects are created in this class, so that should not happen. I still need to check that the nodes raise "Type" under IWithNodeType, because the name string has to match for UpdateNodes to fire. A test should route a source to a receiver and to a wall, recall and delete a preset, and change a node's type to confirm the list refreshes.